The key exchange class is hard to follow. The types it depends on have names that say nothing: the side of the connection, the disconnect reason codes, the message type enum, the packet buffer, and the NEWKEYS and extension-info messages. A reader has to look up what `obxui.cxqvc` or `lelbs.zvmbq` means before they can tell which branch is the server path or why the connection is refused. These shared types should get descriptive names everywhere they are used, so the key exchange, authentication and channel code read plainly. Behaviour must not change.

The class negotiates algorithms and activates keys, and it relies on a handful of core types whose names are unclear. `this.side` is compared against `obxui.cxqvc` to pick the server path. Every negotiation failure throws an `SshException` carrying `lelbs.zvmbq`, and the fall-through in `pwozc` uses `lelbs.khpaw`. Packets arrive as an `airhu` and a `vhwst`, and the NEWKEYS check is `airhu.ghaqm`. The KEXINIT bytes are built with a `vhwst` through `mpeih`, `snnmo` and `dhrqt`. The existing comments already state the meaning, for example that outgoing traffic is server-to-client on the "cxqvc side", so the intent is clear but the names do not carry it.

The cause is only naming. These types are shared across the project: the authentication service switches on `airhu` and throws `lelbs.rzfur`, and channel handling builds `uwmwk` and `wgytr` messages. Leaving a comment next to each use would not scale. One option is local aliases in this file, but that would leave the other files unreadable and give the same type two names. I would rather rename the types and members at their definitions and update every use, so there is one readable name throughout.

The mapping has to be exact, because a wrong guess would silently change behaviour. From how the code uses them: `cxqvc` is the server side, so the comparison becomes `ConnectionSide.Server`. `zvmbq` covers all the "No common ... algorithms" failures and "Key exchange failed.", so it becomes `KeyExchangeFailed`. `khpaw` goes with "Unexpected packet received." and "Channel {0} does not exist.", so it becomes `ProtocolError`. In the authentication code, `rzfur` goes with "Not authenticated yet." and becomes `ByApplication`. `ghaqm` is `NewKeys`. `jufsb` is `NewKeysMessage`. `hnlvp` with `alcyy` is `ExtInfoMessage` with `SetExtensions`. On the buffer, `mpeih` writes a message, `snnmo` returns the bytes and `dhrqt` resets, so they become `WriteMessage`, `ToArray` and `Reset`. Member values and argument order stay the same, so the codes sent on the wire do not change.

A few edge cases need care. The two cipher lookups pass `!(this.side == ...)` and `this.side == ...`, and that negation must stay exactly as it is after the rename. The extension-info send in `KeyActivation` is also limited to the server side, so its condition must keep that meaning. The writer must still be reset between the two KEXINIT payloads, because the exchange hash depends on those exact bytes. The comment that names the server side needs updating too, or it will refer to a name that no longer exists. Many other names in this file stay unclear for now (`mcdul`, `cxydz`, `gmejx`, `spbrg`). I am leaving them out to keep this change contained, and they probably need a later pass.

Beyond this file, each type's definition and every use have to move together: the auth service's `bxbgk` and `ProcessRequest`, the channel manager and forwarding code, and the channel constructor's field reads (`SenderChannel`, `WindowSize`, `MaxPacketSize`). The remaining files still need a sweep for stray uses of the old names, and that includes string-based references such as reflection or serialization, if there are any.

Tests should show that nothing has changed. A client/server key exchange should still complete and agree on the same ciphers and MACs in both directions. Mismatched algorithm lists should still fail with the key-exchange-failed reason and the same messages. A NEWKEYS that arrives before this side has sent its own should still be rejected as a protocol error. After the first exchange, the server should still send extension info when it is enabled, and the client should not.